When a butter-soaked character is caught under an open butter gate, it gets flattened, but it is never shoved out from under the gate. It just sits there squashed. The gate should push a squashed character away from its centre, towards whichever side it is already on. The liquid tests should also cover this, so the behaviour stays fixed.

In CharacterScript, the push is applied only while butterGate is set, the gate's AnimateSprite spriteIndex is below 2, and the renderer is not at full size. That last check reads rend.transform.localScale.x. Squashing flattens the sprite vertically, so the squashed state lives in localScale.y. The x scale is probably still at 1 or above while squashed, which means the force never fires. The fix is to test localScale.y against 1 instead, in the same negated form, and leave the rest alone: Mathf.Sign of the offset from the gate, times 10, with no vertical force. I keep the negated comparison rather than writing y < 1, so the behaviour does not change if the scale is ever NaN.

For the test I extend the existing butter scenario in LiquidTests, because it already soaks the player. I add a gate sprite at x = -10 with four frames and spriteSpeed 0. Under it I parent a layer 19 trigger box running from -11 to -9. I then put the soaked player at -9.5, just right of the gate's centre, and step ten frames. The test checks three things: localScale.y is below 0.5, the gate is showing frame 1, and velocity.x is positive. A positive velocity pins down both the squash axis and the sign of the push.